A server refusal raised on a child screen, whose screen ID contains a "-" (for example "DSAJS172-006"), has to reach the same comment text through [MessageKey] that the error dialogs look up. Today this path is only checked for a plain ID like "DSAJS112", so child-screen error dialogs could show no text without anyone noticing.

Right now the test builds a message ID with MessageIdGenerator.Generate from a DtaScrStt with ErrCodeRenban "0001" and a DtcIfdata with Ans "3" and AnsCode "0700", the ApiServer's unregistered-card answer, for screen "DSAJS112". It then turns that ID into a key with GenerateKey, resolves a comment code through GetCommentCodeStore, and expects the text to start with "このクレジットカードは". A plain screen ID never exercises a hyphen, though. Child screens carry IDs like "DSAJS172-006", and if Generate or GenerateKey splits on or mishandles "-", the key lookup can miss and the dialog shows nothing.

Changing the screen argument to "DSAJS172-006" is the smallest change that covers the harder case. It goes through the same path the error dialogs use, with no separate assertion for the plain ID. I will update the comment to say why the ID matters. The test should pin down that the resolved text still starts with "このクレジットカードは". Whether Generate and GenerateKey handle the hyphen correctly today still needs a look. If they don't, this test will fail and show where the fix belongs.